In AllyAbility, the flag that records whether the ally was found inside the sweep around the animal has an unclear name, thisAllyToMe. That makes the stay-with-ally logic hard to read. It should be renamed to say plainly what it means, with behaviour unchanged.

In the branch where the animal stays with its ally, a local boolean starts false. The sphere sweep sets it to true when one of the animals it finds is the ally. After the loop, if the flag is still false, pathFindAbility.target is set to the ally's transform. The name thisAllyToMe doesn't say any of this, so the condition reads oddly next to the comment about replacing the target when the ally is not within the sphere. I'm renaming it allyIsNear, which matches the existing "ally is near" comment and turns the final check into plain language: if the ally is not near, go to it.

This is purely a rename of a local variable. The declaration, the assignment in the loop and the final check all change together, and nothing outside the method refers to it. The sweep, the comparison against ally and the target assignment stay as they are. No new test is needed. Existing behaviour around retargeting to the ally should still hold, and a successful compile is the main check.